The zone setters on the boss pages each name their joined zone string differently. Raider uses customsZoneList, FactoryDayZoneList, labZoneList and cleanSpawnPoints. Tagilla uses @new, Goons uses e, and Kaban uses list. Every one of these setters does the same thing, which is join, trim the leading commas, store, and refresh the view, so the mix of names makes them harder to compare and to keep in line. The setters should read alike across every boss page. Their behaviour must not change, including the trim and what gets stored.

On the Raider page every spawn-zone setter works the same way. It joins the incoming selection with commas and calls TrimStart(',') to drop the leading comma that an empty stored entry leaves behind. It writes the result into the matching BossZone property under ModConfig.Config.BossConfig.PmcBot, then passes the same string to Utils.UpdateView along with the original value and the nameof of the backing field. What differs is only the name of the local variable. Customs uses customsZoneList. The Factory day and night setters use PascalCase names, FactoryDayZoneList and FactoryNightZoneList, which is out of step with the rest of the class. Interchange, Labs, Lighthouse and Reserve each have their own name, and both Ground Zero setters reuse cleanSpawnPoints. That last name is misleading, because the string holds zones and not spawn points.

Nothing is functionally wrong. The problem is readability and consistency. When I compare these setters against each other, or against the same setters on the Tagilla, Goons and Kaban pages, the varied names make identical code look different. Tagilla's @new needs a verbatim identifier just to get around a keyword, and Goons' single-letter e says nothing about what it holds. So I will use one name, zones, everywhere. It is short, it says what the value is, and it fits the map name already on the property it is assigned to.

I could pull the join-trim-store-update sequence into a shared helper, since the code clearly invites that. But each setter assigns a different property on a different boss, and Goons calls UpdateView without the nameof argument while Raider and Tagilla pass it. A helper would have to take a setter delegate and an optional name, and that is a larger change than the goal calls for. Renaming keeps each setter's behaviour exactly as it is and leaves the comments about ordering and trimming still accurate.

The edge cases that matter must stay the same, and a rename leaves them untouched. An empty stored string splits to [""]. Picking a zone after that gives ["", "ZoneA"], which joins to ",ZoneA" and is stored as "ZoneA". Only leading commas are trimmed, so a blank entry in the middle or at the end still leaves ",," or a trailing comma. On Goons an empty selection is stored as "" by the explicit value.Any() check, and that check stays in place. The order also stays as it is: these zone setters write the config first and then call UpdateView, which is the opposite of the scalar setters.

The same rename goes across the other boss pages with zone setters, Tagilla, Goons and Kaban, and probably any other boss pages built on the same pattern. I should search for the old names in each of them to make sure none is left behind. Each local is scoped to its own setter, so reusing zones in every block cannot collide, and nothing outside the setters refers to these locals.

For tests, what matters is that behaviour is unchanged. For each map I would set a selection such as ["", "ZoneA", "ZoneB"] and check that the config property becomes "ZoneA,ZoneB" and that UpdateView receives that same string. A selection with a trailing empty entry should still keep its trailing comma. On Goons, an empty selection should still store "".